Loading a sequence's segments returns them in an order that does not match the list order the user saved in the sequence entry form. Segments should come back in that saved order, so that what the user arranged is what they get back.

Right now AllSegments filters SEGMENT by SequenceID, drops deleted rows unless includeDeleted is set, and appends the shared CueOrder clause. That is cue ordering, not the FireOrder the sequence entry form saves segments in. So a sequence whose list order differs from its timing comes back rearranged. I won't edit CueOrder itself, because other cue queries probably rely on it. Instead this one query gets its own ORDER BY FireOrder ASC, with IgnitionTime ASC as a tie-breaker so rows with equal FireOrder still sort in a stable, sensible way. A short comment will note why it differs from the other queries.

Callers such as AddNewCuesFromSequence take this list. Whether they depend on time order, or sort for themselves, still needs a look. The existing test only counts the segments. I'll give the two segments a FireOrder that is the inverse of their ignition times: the one at 0 gets 2 and the one at 2 gets 1. The test then asserts that the ignition times come back as 2 then 0, which pins FireOrder as the primary key.